In the method that loads transactions for an order and material, the query result is held in a variable called `item`, which reads like a single record. This makes the loops and the return confusing. Rename it so the code is clearer, with no change in behaviour.

The method queries tbl_Transaction by OrderNo and MaterialNo and materialises the result into a list named `item`. It then uses that list three times. First it collects non-null PalletDetailId values so it can call getMoveTypeByPalletIds. Then it loops over the list again to match each transaction against the returned pallet info. Finally it returns it through ToList(). The singular name implies one row, which makes lines like "foreach (var t in item)" misleading to read. Renaming it to `transactions` fixes that. Sibling files are getting similar renames (for example `countries`, `products`, `deletedRows`), so this keeps the naming consistent.

This is a pure rename. The query, the null skip, the matching loop and the returned list all stay the same. I'm leaving the redundant `?? 0` and the extra ToList() alone, because changing them is outside this scope. Every reference has to be updated in the same method. Existing tests should pass unchanged. There is no new behaviour that needs a new test.